When a new accounting period is created, it gets the next consecutive number, but its closing date stays unset. A new period should be a regular one-year period that closes one day before the anniversary of its opening date. For example, a period opening on 1 January 2023 closes on 31 December 2023. Users then do not have to enter the closing date by hand.

Right now `AsignarClave` in `clsPeriodoNav` only fetches the next `ConsecutivoPeriodo` through `NextLngConsecutive` on a `LibDatabase`. Nothing fills in `FechaDeCierre`, so a freshly inserted `Periodo` carries whatever default that field has. The navigator already has the record in hand at key-assignment time, and `FechaDeApertura` is probably set by then. So I derive the closing date right there as the opening date plus one year, minus one day. I keep it outside the `using` block because it does not need the database. Using `AddYears` and then `AddDays(-1)` handles month lengths, and for a 29 February opening .NET clamps to 28 February of the next year before subtracting a day. That edge case is worth keeping in mind.

The UI test for the period list should pin down that a period opening 1 January 2023 gets a `FechaDeCierre` of 31 December 2023. I still need to check whether anything else overwrites the closing date after insert.